In the Banco do Brasil remittance detail record, the company-registration type code is decided from the payer's document instead of the issuer's. The account number is also padded on the wrong side. The bank can reject these records or misread them. The type code must follow the issuer's document, which is the one written right after it, and the account must be zero-padded on the left like the other numeric fields.

The detail record in the BB layout writes "7", then a two-digit type code, then `boleto.Emi_CNPJ` formatted to 14 digits. The code is "01" when `boleto.Cli_CPFCNPJ?.Length <= 11` and "02" otherwise. So the type code comes from the customer's (payer's) CPF/CNPJ, but the number after it is the issuer's. When the payer is an individual and the issuer is a company, the record claims a CPF and then carries a CNPJ. I base the test on `Emi_CNPJ` so the code and the number always agree. A null document still compares false and gives "02", and the existing comment stays true. If the stored CNPJ includes punctuation, the length check may still be wrong. That is worth a look, but it is not what this fix is about.

`boleto.Conta` is formatted to 8 characters with `AlinhametoValor.Esquerda` and "0" fill. This probably puts the zeros after the account number, which changes its value. `Convenio` and `Emi_CNPJ` use `Direita` to pad numbers, so the account should use `Direita` too. I am leaving Agencia and the check digits alone for now.

Tests should pin three things: a short issuer document yields "01" even when the payer's is long, a null issuer document yields "02", and a short account comes out left-padded with zeros at exactly 8 characters.